The clickables listing and Click only know objects by their bare name. Several ability-bar buttons share the same name, so the listing shows indistinguishable duplicates, and clicking by that name always hits the first match. Each same-named button needs its own distinct name in the listing, and Click needs to accept that name so any specific button can be pressed.

Right now the listing loop prints go.name for each clickable. Click resolves a name by taking the first exact match in Clickables(), then trying a case-insensitive match, then falling back to GameObject.Find. The ability bar's buttons are probably instantiated from one prefab, so each has the same name, such as "Button". Only the first can be reached. I'll keep plain names wherever a name is unique and only qualify a name as Parent/Name when more than one clickable shares it and a parent exists. That way existing scripts that click unique names don't change.

GameObject.Find already accepts paths, but those paths are scene hierarchy paths and may not match a one-level Parent/Name. So Click itself should also treat a clickable as matching when its parent's name plus "/" plus its own name equals the requested string. This breaks down if two parents also share a name. I'll accept that for now. A test should list the bar and check that each button shows a distinct Parent/Name, then click each one and check that the matching ability fires.